The polar chart code calls shared math helpers that have opaque one-letter names, and one name is overloaded for unrelated jobs. The same letter means "copy an array" in one place and "length of an array" in another. Another letter turns degrees into radians. Reading or reviewing the grid and coordinate code means looking up each helper every time, which makes mistakes easy. I want these helpers to have descriptive names everywhere they are used, so the plotting code reads plainly. Rendering output must not change at all.

The polar plot area turns values into screen points. In getExactXCoor and getExactYCoor it takes the angle from m_angularAxis.valueToAngle, passes it through MathUtil.k, and then calls Math.Sin or Math.Cos. valueToAngle works in degrees wrapped to 360, so k must be a degrees-to-radians conversion. The grid code uses the same k around the circle when it fills alternating background wedges and when it draws the radial grid lines. So one single-letter name carries the most important geometry step in the file.

MathUtil.a is worse. With a type argument on a double array, it returns a copy. The code then overwrites that copy in place, turning tick values into angles, so the copy is what stops getTicks' array from being changed. With a System.Array cast, a returns a count, and usePolygonGrid compares it against 3. Elsewhere the same name appears to do a dictionary lookup and an indexed read with a default. b means "empty" for arrays and "null or empty" for strings. c is a modulo and g is rounding. These names tell a reader nothing, and the overloads hide real differences, such as copying versus counting.

I will give each helper a name that says what it does: toRadians, CloneArray, ArrayLength, Mod, Round, isEmpty, IsNullOrEmpty and get. I will not add aliases next to the old names. Aliases would leave the confusing overloads callable, and new code would keep using them. These helpers are shared, so a rename is not local to this file. The vector layers, the angular axis and probably other chart types call the same letters. Every call site has to move in the same step or the build breaks, and I will search the whole project for the old names to catch the rest.

In this file I can also drop the System.Array cast in front of angularTicks. The cast was probably there only to pick the right overload of a, and a distinct ArrayLength name no longer needs it. Other files can keep their casts without harm. I must not change any helper body. This is a naming change only, and every chart should render pixel-for-pixel the same.

Some edge cases matter. At the usePolygonGrid checks, angularTicks may be null, because getTicks can return null. In the first function the code guards against null explicitly, but at those checks the length helper is called with no guard. I need to confirm that ArrayLength still returns a count for null instead of throwing, the same as the old overload. Mod must keep its current result for negative inputs, since valueToAngle in reverse mode subtracts and can go below zero. Round must keep its current tie-breaking, because getAngleIndex relies on it. CloneArray must still return a new array, or the tick rewrite would damage the axis's own ticks.

Tests should check the helpers directly. toRadians of 180 should give π. Mod with a negative argument should give whatever the current helper returns. ArrayLength of null should behave as it does now. CloneArray should return an equal but separate array. At the chart level, a polar chart with a polygon grid, one with a circular grid, and a reversed angular axis should give the same image before and after. That shows the grid geometry and tick handling did not move.